In the sales print window, the preview button on the logistics label print flow does not give a real preview of what will be printed. An operator who selects an order, a logistics template and a printer should be able to preview the bills, rendered through the chosen template with the order's data on the print document's page. From that preview they should be able to print. Printing should then create the print batch, print it as a job, mark the orders as printed and show the job as completed in the print list.

The sales print window already prints logistics labels directly. The existing scenario above the new one checks a product label print, with lines like "PRINT Printer label ..." and the total count span. What is missing is a preview path. Clicking #btn_preview should open a PrintPreviewWindow that shows each bill as the selected template bound to the order row. For example, the logistics_no field should render "No:" and "LN9" inside a 50mm div in the template's body. That is the same binding the direct print uses, so the preview matches the output. I would rather reuse the existing template binding and page setup than build a separate preview renderer, because a second renderer would drift from what actually prints.

From the preview, #btn_print should close the window with a result of 1. The print then runs through the normal batch flow. It requests stockout_order_new_print_batch (the scenario scripts that reply twice), fetches the current batch from stockout_print_batch_get_current, prints page 1, and reports stockout_order_printed with the stockout id and the status value 2. The job should then show "完成" in #print_list. The extra Label and batch replies suggest that the print step reloads the label template and the order batch instead of reusing what the preview loaded, so the scripted replies have to match that order of calls.

The test should pin the preview window opening and the bound template markup. It should also check that the window closes with 1, the printed page text, the printed notification to the server, and the completed status in the print list. Together these cover both halves of the flow.